PlayerFire carries leftover clutter that adds nothing. One example is a temporary string copy of the hit tag used only to drive a switch. Another is GameObject locals and casts in BuildingFire that are assigned and never read. This noise makes the fire-handling code harder to follow. Clean it up without changing gameplay behaviour.

Right now the raycast handler copies hit.collider.tag into a local named Stag and switches on that local. BuildingFire declares smokeTempburn and burn, casts each Instantiate result to GameObject, assigns them, and never touches them again. Neither the copy nor the casts do anything. Switching directly on hit.collider.tag reads the tag once, which is the same as before. Dropping the unused results still leaves both prefabs instantiated at the collider's position and rotation, in the same order. I am keeping the instantiation calls as they are and not adding caching or helpers, because the aim is to tidy the code, not to restructure it.

The same cleanup runs through the neighbouring scripts. Comparisons against a throwaway true flag, redundant float casts and hand-expanded constraint masks are being simplified there too. No behaviour should change. The thing to confirm is that each tag case still triggers its effects, and that a building hit still spawns both smoke and fire.